The viewing code is full of casts that do nothing: numeric values cast to double when they probably already are, elements cast with "as IElement" when the expression is already of that type, and objects cast to object before an equality check. They clutter the painting, search and scrolling paths and probably draw redundant-cast warnings. I want them cleaned out across the viewing classes, with rendering, scrolling, zoom and hit testing behaving exactly as before.

In this painting code the page border stroke width and the grid's scale factor are computed as DocumentDPI divided by ScreenDPI, each wrapped in a double cast. CurrentElement is cast "as IElement" before GetBoundedBox and ToView are used. The page-ownership check compares the walked-up parent with Document.Pages[PageNumber] after casting both sides to object. The sibling viewing classes have the same pattern: "as IElement" on bookmarks and search results passed to EnsureVisible and ToView, a Vector cast on placeRect.Location, and double casts in the Int32 overflow divisor and the zoom-to-rectangle factor. None of these casts should change the result, so they are noise.

The danger is that a cast which looks redundant is not. Before dropping a double cast I have to confirm the operands really are floating point: DocumentDPI and ScreenDPI, val against Int32.MaxValue, and rect.Width against Manager.ClientSize.Width. If any of them is an integer type, removing the cast turns real division into integer division, which would silently shrink the border to zero width or break the zoom factor, so that cast stays. For the element casts I need to check that CurrentElement, the bookmark and the search results are typed as IElement or a derived interface, or the calls will not compile. For the object comparison I must check that neither type overloads ==, so the check stays a reference comparison. A test should pin the border width and grid factor at a non-default DPI and zoom, the zoom-to-rectangle factor, and that EnsureVisible still scrolls to a found text match or bookmark.